FieldStrengthRange can't be built the way its base FieldStrengthParameter can. There is no way to pass a name, value, bounds or predefined values as strings, nor a name with FieldStrengthMagnitude value and bounds. Callers need both forms so range parameters can be made as directly as plain field strength parameters.

FieldStrengthRange derives from FieldStrengthParameter and has no constructors of its own. Constructors are not inherited in C#, so callers cannot reach the base's string-based and magnitude-based forms through the range type. The base chain does expose both forms: one takes name, value, min, max and a params array of predefined values, and one takes a name with FieldStrengthMagnitude value and optional bounds. I mirror both and pass everything straight to base, so the range adds nothing of its own at construction. AngleRange needs the same pair for AngleMagnitude. The display property, which reads "min - max" and is null until both bounds exist, stays as it is.

The magnitude overload needs Elvadex.Common.Data in scope, so I add that using. In the string overload every parameter is optional, so a parameterless call still resolves to it. That matters if DataContract or other code expects a default constructor; that still needs a look. A test should build a range both ways and check that the name, value and bounds reach the base. It should also check that the range text stays null with one bound set and reads "min - max" once both are set.